When an export reports several data-population errors, every resulting critical exception record shows the same message, taken from the export as a whole, so users can't tell the errors apart. If the export has no exception attached, building the records fails outright. Each record should carry its own error's message.

Right now, when I build each UnifiedException of type DataPopulationCritical from an exportError, the Message is set from export.Exception.Message. That value belongs to the export, not to the individual error, so every record in the list ends up with an identical message. The existing comment even admits that a null export.Exception throws at this point. That is the real cause of both symptoms: the code reads the wrong source, and that source is not guaranteed to exist.

I could guard the export-level access with a null check, but that only stops the crash. Every record would still carry the same text, or none. Instead I'll assign the per-error `message` value. I expect the loop already works it out for each exportError, though I should confirm where it is set and whether it can be null or empty. I also need to update the comment so it describes the new source. The rest of the record's fields stay as they are.

A test should feed an export with two errors that have different messages and check that each resulting record carries its own message. It should also run an export whose Exception is null and check that the records are built without throwing.